The prefix that stops players from mounting a creature from on top of it sets its Harmony priority with a bare number, and its doc comment relies on that same number. The ordering should be stated through Harmony's named priority levels so the intent is clear and the comment cannot drift from the code.

PreventMountingFromOnTop patches Sadle.Interact with a prefix and carries HarmonyPriority(600). The doc comment explains this as "600 is above Harmony's normal 400", so it runs before normal-priority prefixes. The behaviour is fine. The problem is the magic number: a reader has to know Harmony's scale to understand it, and the comment copies the literal values, so the two could fall out of step. I'll use Priority.High instead and rewrite the comment to say Priority.High sits above Priority.Normal, with no raw numbers in it.

I'm choosing the named constant over keeping the literal with a better comment, because the constant says what is meant. I'm not sure Priority.High resolves to exactly 600, so I'll check Harmony's Priority class before relying on the order staying the same. It only matters if other prefixes on Sadle.Interact sit between the old value and the new one. Probably no test needs changing. If there is one, it should check that this prefix still runs before normal-priority prefixes and still blocks mounting from on top.